Two places in the AutoUpdateApp update window set whether the Install button is enabled using redundant ternaries, such as comparing a bool to true or choosing between true and false. The same conditions should read as plain boolean expressions so they are easier to follow, with no change in behaviour.

In the handler that refreshes the update list, btnInstall.Enabled is set to true when isUpdateAction holds and lstChooseUpdate.Count > 0, and false otherwise. That ternary just returns its own condition, so I can assign the condition directly. In the method that toggles btnUnUpdate and btnUpdated with isEnable, Install gets isEnable when isInstall == true and false otherwise. That is exactly isInstall && isEnable. isInstall is probably a plain bool, but I should check its declaration: if it is a nullable bool, the == true comparison would have been needed and && would not compile.

Both rewrites give the same result for every input. Short-circuiting changes nothing, because Count and the flags have no side effects. The comments stay as they are, and so does AsyncToolStrip. A test should check btnInstall.Enabled for each combination of the flags, including when lstChooseUpdate is empty.